On the main window, the Help Contents menu item and the Help toolbar button do nothing when clicked, so users cannot open the help file. Both should open it. Separately, checking children when the children tab is selected should store the child number in the tab's Tag as text.

Today mnuHelpContents and tbHelp have no click handler in this form, so clicking either does nothing. HelpProvider1 already carries a HelpNamespace, which Main probably sets at startup; that still needs a check. I'll write one handler that handles both clicks and calls Help.ShowHelp(Me, HelpProvider1.HelpNamespace). This reuses the path already stored rather than building it again here. If HelpNamespace is empty, ShowHelp will probably fail or do nothing, so the startup code that sets it deserves a look.

In the tab-switch handler I'm also going to assign CStr(nChild) to SSTab1.Tag instead of the integer. validateChildData reads the child number from the tab's Tag, so storing it as text probably matches how that routine reads it. The loop over children 1 to 6 and the exit on the first issue stay as they are. The new children tests, which select the children tab and enter children, should exercise this path. A test for help could click tbHelp and check that nothing throws.